Several scripts call a component lookup on objects that are already the component they want. Examples are `SocialManager.Instance.GetComponent<SocialManager>()`, `AspectHandler.instance.GetComponent<AspectHandler>()` and `GameObject.Find(...).gameObject`. This is noisy and does needless work. The calls should go straight to the object, and behaviour should not change.

In the button handler, `ClickGC` and `ClickLB` take `SocialManager.Instance` and ask it for its own `SocialManager` component before calling `ShowAchievement` or `ShowLeaderBoard`. That works only because `GetComponent` on a component returns the matching component on the same GameObject. It is probably the same instance, so the lookup is pure overhead. `ClickNewGameFromGameOver` likewise calls `.gameObject` on a result that `GameObject.Find` already returns as a GameObject. The same pattern appears with `AspectHandler.instance` in the hexagon and container scripts.

I'll call the methods directly on the singleton and drop the redundant `.gameObject`. I'm not wrapping the lookup in a helper, because the singleton accessor already is one. This assumes `Instance` is typed as `SocialManager` and not as a GameObject or MonoBehaviour. That still needs a look: if it were untyped, the direct calls would not compile. Any test only needs to confirm that the achievement, leaderboard and new-game buttons still trigger the same calls.